When a solo battle entry element (for example Fire) has no open stage categories, its middle-area list should show its "no open" cover. Players get a clear empty state instead of a blank list. This behaviour needs a regression test.

This test file already checks UI state by building components through SceneKit and reading private fields. For example, it checks that the title's objNoTrap object turns active for a free-format stage. What is missing is a check on the solo middle-area list when its category list is empty. BattleEntrySoloMiddleAreaList.InitializeView takes a list of BattleSoloCategoryStageListMstEntity. The player-facing rule is that an element with no open categories displays objNoOpen. Nothing in this file guards that rule yet.

I follow the existing pattern. I create the component with SceneKit.Child under a "Fire" object and set its private iElement to 1 with SceneKit.Set, since the view probably depends on the element index. Then I call InitializeView with an empty list and assert that objNoOpen is active. Reading private state through SceneKit keeps the test independent of any public accessor. The empty list is the exact edge case to pin. A populated list that hides the cover could be a later test. Whether the component shows the cover correctly today still needs a look.